In the hash-parsing code, the two variables holding the positions of the closing brace and closing bracket have unclear names that do not say what they hold. They should be renamed to plainly describe them, without changing any parsing behaviour, so the code is easier to read.

The code looks up the first "}" and the first "]" in the hash string, each with IndexOf. It adds one to the larger of the two positions and, if that is still inside the string, takes the rest as Hash64. The comment above explains the intent well, but the two position variables, pSmyboli and pSkupiagy, have names whose meaning is unclear. A reader has to work out which one tracks the brace and which the bracket. I am renaming them to pBrace and pBracket, which match the characters they search for. I am keeping the IndexOf calls, the comparison option, the Math.Max combination and the p < hash.Length guard exactly as they are, so nothing about the result changes.

The change is confined to these local variables, so nothing else in the file should need to change. I should still search for any other use of the old names. Because the behaviour must stay identical, a test should pin down the current outcomes. Input such as "{...}[...]abc" should set Hash64 to "abc". Input that ends right at the later closing character should leave Hash64 unchanged. A string with neither character gives a position of -1 for both, so p is 0 and the whole string becomes Hash64.